Buildings whose gunner list has empty slots crash the server when their crew is managed. Clearing or reassigning crew, resetting required crew, looking up which slot a crew unit occupies, and broadcasting the building's crew setup all throw null reference errors as soon as they reach an unfilled gunner entry. Crew handling should tolerate empty gunner slots: skip them when clearing or matching crew, and report them as having no crew when the setup is sent out. This keeps buildings with partially defined gunner positions from breaking crew management.

In BuildingServerModel, every routine that touches crew assumes each entry in `this.gunners` is non-null. The clear path sets `this.gunners[i].crew = null` in a loop, the reassignment path reads `this.gunners[num].crew` before searching `this.unit.crewManager.units`, the reset loop sets `requiredCrew`, two lookups compare `this.gunners[i].crew == crew` to find an index, and the setup broadcast copies each gunner's crew into a ServerUnit array for `OnSetupBuildingCrew`. A single null slot in the list makes any of these throw, and it is probably legitimate for a building to leave some gunner positions unset.

I'd rather guard each access than filter nulls out of the list, because the slot index matters: the index lookups return positions, and the setup array is built positionally with the same length as before, so removing entries would shift every later gunner and misreport which seat a unit holds. For the setup broadcast, a null gunner becomes a null crew entry, which keeps the array aligned. The loops that only write (`crew = null`, `requiredCrew = null`) simply skip empty slots, and the matching loops treat a null gunner as a non-match; I'll check that `crew` can never itself be null at those lookups in a way that previously relied on matching an empty gunner.

A test should build a model whose gunner list mixes null and real entries, then exercise clearing crew, reassignment with a crew manager, the required-crew reset, both index lookups, and the setup event, asserting no exception, correct indices for occupied slots, and null in the array at the empty positions.